The unit-conversion helpers are harder to read than they should be. The dimension code is held as a nullable value even though it is always set before use, so every call has to unwrap it. One conversion factor is written as an odd chain of divisions, and its comment explains the arithmetic instead of the fact. Another factor has needless parentheses, and a loop uses a one-letter variable. Please tidy these spots so the code says what it means. Every conversion factor, unit string and lookup result must stay exactly as it is today.

Three methods in this class declare their working dimension as `sbyte? dim`. These are the method that builds conversion gains and offsets with a unit string, its sibling that does the same without tracking `unitString`, and the method that only builds an output unit string. Each then passes `dim.Value` to `GetOutputUnitString`, and the first two also pass it to `GetConversionFactor`. In each branch `dim` is assigned before it is used, from the single-entry case or from each entry in the loop, and it is flipped with `dim *= -1` when negative. So the nullable wrapper never carries a null that matters. The `.Value` calls only add noise and suggest a null state that does not really occur.

I plan to declare `dim` as plain `sbyte` in all three methods and pass it straight through. The one thing I have to confirm is what each assignment reads from. I expect it is the dimensionality collection and that its elements are non-nullable `sbyte`. If any source turns out to yield `sbyte?`, the assignment will fail to compile, and that source needs a look before I go on. The compound `dim *= -1` still compiles on a plain `sbyte`, because C# narrows the result of a compound assignment back to the variable's type. The negation therefore behaves as it does now. The callees already take the unwrapped value, so their signatures stay the same.

The time table has the hour entry written as `24.0 / 24.0 / 24.0`. Its comment explains that this "equals 1/24". It does evaluate to 1/24, but only because the first division gives exactly 1.0. The form looks like a copy-paste slip, and a reader has to stop and check it. I will write it as `1.0 / 24.0` and cut the comment down to the fact that one hour is 1/24 day. I keep it as a division and do not swap in a decimal literal, because that matches the `min` row right below it (`1.0 / 24.0 / 60.0`). A division also gives exactly the same double the old chain produced, since 24.0 / 24.0 is exactly 1.0. Interfacial tension also has `1.0 / (1000.0)`, and those parentheses do nothing, so I drop them. That value is unchanged as well.

In the output-unit lookup, the `foreach` over `units` uses `t` as its variable. I will rename it to `unitInfo` so the `Dim` and `OutputUnit` accesses read naturally. The logic stays the same: entries with a different dimension are skipped, the first match's `OutputUnit` is returned, and `string.Empty` comes back when nothing matches.

I am deliberately not touching anything beyond this. I won't reorder table rows, because the comments stress that the first matching entry wins and that case-differing names must map consistently. Reordering could quietly change results. I also won't merge the three near-duplicate conversion methods, even though they clearly repeat each other. That is a bigger change with its own risk, and it isn't what is being asked for here.

Since the aim is zero behaviour change, the tests should pin down outputs rather than structure. Converting one hour to days should give the same double as before. Converting N/m to kPa-m should give 1/1000. The single-dimension and multi-dimension paths should produce the same unit strings and factors for both a positive and a negative dimension code, which covers the inversion branch. A lookup with no matching dimension should still return an empty string, and through it the identity factor.